The Entrada control misbehaves under Mono in two ways. Right-clicking its text box shows Mono's default TextBox menu instead of the control's own menu. In negative-number fields, pressing '-' prepends the sign but leaves the caret where it was, so the next digits land in the wrong place. Both need fixing.

The constructor sets the control's own ContextMenuStrip to null and then builds its menu phrases, calendar ones for FECHA. Under Mono, though, every TextBox comes with a built-in ContextMenu. That menu is attached to the inner Caja and takes the right-click before the control's own menu can appear. Clearing Caja.ContextMenu right after InitializeComponent, next to the existing ContextMenuStrip reset, removes it and lets the intended menu show again. Probably that is all Mono needs, but it is still worth checking on a real right-click.

For negative fields, the KeyPress handler marks '-' as handled and, if there is no '-' yet, sets _Valor to "-" plus the old value. Rewriting the text this way moves the caret, most likely to the start. The digits typed next then go in front of the sign. Setting Caja.SelectionStart to Caja.Text.Length afterwards puts the caret back at the end. I do this for repeated presses too, since the caret should be at the end either way. A test should type "12-3" with the caret-honouring helper and expect "-123".